When the tutorial window has no "hide tutorials" checkbox, positioning the mouse icon fails, because the icon's placement depends on that checkbox. The mouse icon should still appear in a sensible spot below the tutorial text, whether or not the checkbox is present.

Right now, whenever myMouseIcon exists, its local position takes its x from windowSize.x minus the checkbox's local x, so it mirrors the checkbox across the window. Its y is the checkbox's local y, and its z is kept as is. Nothing checks myHideTutorialsCheckbox for null, so a window built without the checkbox breaks when it sets the icon position. I want to keep the mirrored layout when the checkbox exists and only add a fallback. Dropping the checkbox dependency altogether would change the layout of every window that does have one.

For the fallback x, I treat (windowSize.x - textData) / 2 as the value the checkbox x would otherwise hold. The mirror formula then stays the same in both cases. textData is probably the text block's width; its meaning is unclear, so I should confirm it before relying on it. For the fallback y, I put the icon half the text height below myTutorialText's local y, plus another 0.4. This assumes myTutorialText is non-null on this path, and that also needs checking. A test should build the window both with and without the checkbox. It should assert that the icon position is unchanged when the checkbox exists and that it sits below the text when it does not.